The scene that the code builds for running the game is incomplete in two places. The game-over screen's buttons group lacks the "RateUsButton" child that the real screen has, so code expecting it probably fails or behaves differently from the shipped game. The "Heart" object under the heart camera is built in an order that probably leaves its Heart behaviour unable to find its sprite when it starts up. Both should match what the game code expects, so that game-over and heart behaviour can be exercised without errors.

Right now the builder creates "Heart" under heartCam with an explicit offset of 0, -1, 4. It adds the Heart component first and only then adds a UISprite with spriteName "Heart". Since AddComponent runs Awake right away, Heart probably starts before any UISprite exists. If it looks up its sprite there, it gets nothing. The other sprites in this builder go through the Sprite helper, which creates the UISprite with its name and sprite. So I build the heart the same way, Sprite(heartCam, "Heart", "Heart"), and add Heart to that object afterwards. That puts the sprite in place first.

This drops the explicit 0, -1, 4 placement, and I still need to check whether the Sprite helper's default position is good enough for the heart. I prefer that to adding a special-case parameter just for it.

The game-over ButtonsGroup is built from a fixed list of names. "RateUsButton" is missing from it even though the game-over code probably refers to it, likely by name. I add it after "NoButtonGameOver" to keep the list in the order the screen expects. While here I fold the throwaway go variable for the GameController into a single expression; that has no effect on behaviour.

Alongside this, GameController now calls StartGame() when shouldDirectlyStartGame is set, and the "dump" debug command leaves the host. A test should build the scene and let the game start directly. It should reach game over with no missing-reference errors, and it should confirm that the Heart component finds its UISprite with sprite "Heart".